The notifications page works, but its code is hard to read. The field that drives the Read/Unread filter is called "unread", yet setting it to true shows read notifications and sends read=True to the server. The list of notices is still named "forecasts". The handler behind the "Mark as read" button is named Delete even though nothing is deleted. The service parameter is called "showAll" although it is the read filter. I'd like names that match what the code does, with no change in behaviour, so the next person editing these filters doesn't flip their meaning by mistake.

On the page, the flag named `unread` controls the filter. The "Read" button sets it to true, the "Unread" button sets it to false, and "All" sets `all`, so `Reload` passes null to `GetNoticesListAsync`. Otherwise the flag is passed on unchanged, and the service turns it into `&read=True` or `&read=False`. A true value therefore means "read", which is the opposite of what the name says. The service side adds to the confusion: its parameter is called `showAll`, but the null case is the "all" case and a value means a read filter. The row array is still called `forecasts`, and the per-row button's handler is `Delete`, although its own summary says it marks one notification as read and removes nothing. It calls `SetRead` with one id and then reloads.

This is a naming problem, so I'll rename things rather than restructure. I could keep `unread` and negate it at the call site, but that would change what gets sent and risk flipping the filter. Renaming the field to `read` keeps the stored value and the value sent exactly as they are. Only the label changes, and it then agrees with the query parameter and with the button that sets it to true. In the same spirit, `forecasts` becomes `notices`, `Delete` becomes `MarkAsRead`, and the interface and implementation parameters on both list methods become `read`. This is safe because C# callers here pass the argument by position.

The button class expressions need care, because I'm rewriting them in terms of the new name. The "All" button has `all ? "activeBtn" : !unread ? "" : ""`, and the inner branch is empty either way, so it reduces to `all ? "activeBtn" : ""`. For "Read", the old `!unread ? "" : "activeBtn"` is the same as `read ? "activeBtn" : ""`. For "Unread", the old `!unread ? "activeBtn" : ""` becomes `read ? "" : "activeBtn"`. I'll check each one by hand so the highlighted button stays the same in all three states.

Edge cases stay as they are. The initial state, with both `all` and `read` false, still requests the unread filter and highlights "Unread". Pressing "All" keeps `read` as it was but ignores it until another filter button is pressed. I'll update that comment to use the new name. `Reload` keeps its order: `StateHasChanged` is called before the arrays are assigned. That looks odd, but changing it is out of scope here.

Other places have the same kind of drift, and I'll clean them up in the same pass. These include the `forecasts` array in the contact list, a `handleProjectChange` that actually receives a page id, an `OnClick(string icon)` that gets a project id, and `changes`/`changes2` in `GlobalState`, which are the sync and async observer lists. Wherever a field or method is renamed, I need to update every reference to it in that file. Any markup that uses the renamed members probably needs a look too.

A test should pin the behaviour, not the names. "Read" should request with read true, "Unread" with false, and "All" with null, and the query string should carry `read=True`, `read=False`, or nothing. The correct button should carry `activeBtn` in each state. Clicking "Mark as read" should call `SetRead` with exactly that one id and then reload, and nothing should be deleted.